When the background operation fails, the user never finds out: the progress window closes as if the work finished normally, and the error is silently lost. The failure's message should be shown to the user once the progress display is closed.

The method calls opPregress.Begin(), starts a BackgroundWorker whose DoWork is bgwOp_DoWork, and waits while a progress form is up. It then closes frmProgress and calls opPregress.Stop(). BackgroundWorker does not let an exception thrown in DoWork propagate. It stores it and hands it to RunWorkerCompleted as args.Error. Nothing subscribes to that event, so any failure simply disappears. I'll capture args.Error in a local through a lambda on RunWorkerCompleted. After cleanup I'll show its message with TeldeZa.MyMethod.ShowMessage. Putting the message after Stop() leaves the progress UI cleanup exactly as it is.

RunWorkerCompleted is raised on the UI synchronization context. So it must run before the null check, which depends on how the method waits for the worker. That waiting code still needs a look. A cancelled run leaves Error null, so no message appears for it. A test should make DoWork throw and expect the message, and check that a normal run shows none.